The GUI icon holder classes in the TCar namespace have numbered names, GuiIcon1 and GuiIcon2, that say nothing about what each one holds. They should be renamed so the plain icon type and the dial type are told apart by name, with no change in behaviour.

GuiIcons currently declares center, hand, ghand, gclear and gkeep as GuiIcon1, and dial as GuiIcon2. GuiIcon1 is the simple shape, with a GameObject go and a SpriteRenderer sym among its fields. GuiIcon2 has go plus ring GameObjects such as ring1, and that is what makes it a dial. The numbered names force anyone reading them to open the class to find out which is which. I'll rename GuiIcon1 to GuiIcon and GuiIcon2 to GuiDial, and keep every field name and field order the same. That way Unity's serialized data, which is keyed by field name, should carry over without breaking.

Every reference has to follow the rename. The setup code in TCar.Play that does `GuiIcon2 dial = gc.icons.dial` needs updating. I still need to search for any other uses, for example in scripts that use reflection or string type names. A quick check after the rename is that the project compiles and that the existing scenes still show the center, hand and gismo icons and the dial rings.